The tag-dispatched conversion wrappers in Module1 (for example ConvertViewCropRegionShapeManagerFromNative, ConvertOverrideGraphicSettingsFromNative, ConvertXYZFromNative, ConvertUnitsFromNative, ConvertFailureMessageKeyFromNative and ConvertDisplacementElementToNative) no longer line up with the routines they forward to. The forwarding calls supply too few arguments for those routines as they now stand, so this part of the interop layer does not build cleanly, or may bind to the wrong routine. Every wrapper should again forward to its matching underlying conversion, with the same behaviour as before, so that converting Revit objects between native and managed form works again.

Each wrapper here has the same shape. It takes the native pointer, the managed object by ref, and sometimes a ManagedToNativeParameter. It adds a trailing, unnamed type tag such as _api_type_tag_refclass or _api_type_tag_xyz, and it does nothing but call a same-named routine with the tag left off. The tag only picks an overload during generic dispatch. The real work happens in the routine being forwarded to, which today is called with two arguments, or three for the to-native direction.

The cause is that those forwarding calls no longer match the routines they are meant to reach. The other files show the same thing in many places: ConvertElementIdToNative, ConvertStringToNative, ConvertGuidFromNative, ConvertGuidToNative, ConvertUvToNative, MarshalExternalServerToNative, DestroyComponentRepeaterIterator and DestroyGLine all need one more trailing argument. My best guess is that the underlying routines now take an extra trailing parameter. Where that parameter is optional, a call that leaves it off can be ambiguous. Where it is required, the call fails to compile. I still need to check the exact signatures.

I'll pass `default` as the extra trailing argument. The wrappers have no real value to give, and the earlier calls never supplied one, so `default` keeps their behaviour as close as I can to what it was. It also leaves the wrapper signatures alone, which matters because generic code probably finds these wrappers by their tag parameter. The other option is to change the underlying routines back to their old arity. That would undo a change that has clearly been made across the whole project, and it would leave all those other call sites broken.

The edge case I worry about most is overload resolution. In most of the from-native wrappers, the wrapper and its target share the same first two parameter types. So a three-argument call with `default` could, in principle, bind back to the wrapper itself, with `default` standing in as the tag. That would recurse forever. For each one I need to confirm that the call binds to the intended routine, or else give `default` an explicit type. A few cases need a closer look. ConvertXYZFromNative dereferences its XYZ** to a long before calling on, so its target's first parameter differs. ConvertDisplacementElementToNative receives managedObj by ref but passes it on by value. In both, the overloads differ in more than the tag, which should make resolution clearer, but I'll still check them.

Other work follows from this. Every caller of the routines whose signature changed needs the same update. That includes the ones in the other files, and probably more that I haven't listed, so I'll sweep the whole project. In the point-cloud proxy, GetColorEncoding now gets an explicit cast to PointCloudColorEncodingProxy. That is a related build fix, not part of this file. The to-native wrappers for ViewDisplayBackground, ViewDisplaySketchyLines, ViewDisplayModel, RenderingSettings, ViewOrientation3D, PlanViewRange and Units have bodies I haven't checked yet. I need to look at whether they forward in the same way and need the same change.

A test should first pin down that the project builds with no ambiguity errors. Then, for a sample of the tag wrappers such as ConvertXYZFromNative, ConvertPlanViewRangeFromNative and ConvertDisplacementElementToNative, it should call through the tagged overload with a valid native object. It should check that the managed result matches what the direct conversion gives, and that the call returns rather than recursing.